On the system command page, the header panel shows the current site, group or project name by joining a bold label with the raw name. A name that contains characters such as <, > or & is read as markup, so it displays wrongly or alters the page. The header should show the name as literal text while keeping the bold label. Other pages that build the same header need the same behaviour.

In the Site, Group and Project branches of the page-mode switch, HeaderTextPanel.Text is built from a literal "<b>Site: </b>", "<b>Group: </b>" or "<b>Project: </b>" followed directly by the string that GetSiteNameFromSiteId, GetGroupNameFromID or GetProjectNameFromID returns. The panel has to render its text as HTML so that the bold label works. As a result, the name goes out unescaped as well, and anything markup-like in a user-chosen name becomes part of the page. The label is fixed and trusted, so I only want to encode the lookup result. I'll wrap each call in Server.HtmlEncode and leave the label markup as it is. Switching the panel to plain-text rendering would break the bold label, so I'm not doing that.

The same header pattern appears on the page statistics, content management, kiosk history, session page list and MTBF overview pages, so they get the same treatment. Some of those use HttpUtility.HtmlEncode, which does the same job. The content management page also shows a last-modified user name that should be encoded. The Kiosk branch here uses a different header source, and it still needs a look. A test should set a site, group and project name that contains <, & and a quote. It should then check that the header shows the text literally, with the "<b>" label intact, and that plain names still display unchanged.